Sorting the sub-quest detail master data does nothing: after a sort, the entries come back in their old order. Searches that match nothing also return a one-element array holding null, not an empty one. Both should behave as callers expect.

The sort method builds an ordered `sortList` of `KeyValuePair<string, AbstractData>` through its switch, then returns without touching `dictionary`. Every later enumeration of `dictionary` therefore still sees the old order. I mean to clear `dictionary` and re-add the pairs from `sortList` in order at the end of the method. This probably relies on the collection yielding entries in insertion order, which is worth checking for the type behind `dictionary`. I keep the existing switch and only write its result back, so the rest of the method stays as it is.

In `GetDatas`, `datas` starts with length 1. The resize check (`datas.Length <= no + 1`) grows it to exactly `no + 1` for each match, so the result is only wrong when nothing matches: the caller then gets one null slot. Starting from length 0 gives an empty array in that case and leaves the match cases unchanged. I also correct the comment to match. Callers that used to test for a null first element still need a look. A test should check that an empty result has length 0 and that enumeration order after a sort follows the chosen sort.